The CPL renewal notices preview still pulls its enums and event-log argument types from the old AlbeTec namespaces. The rest of the BrateNo WinForms code now uses the shared BrateNo.Common types, so this form should use them too to stay consistent and keep building.

CPLRenewalNoticesPreview imports AlbeTec.Enums, which it needs for EventItemTypes.CPL. When the user agrees to write event logs, it builds an AlbeTec.Arguments.EventLogArgs and hands it to Services.UtilitiesService. The rest of the forms are being moved onto BrateNo.Common.Enums, BrateNo.Common.Arguments and BrateNo.Common.POCO. So this form is now handing the utilities service an args type from a namespace the other forms have stopped using. The fix is to point the import at BrateNo.Common.Enums and to fully qualify the construction as BrateNo.Common.Arguments.EventLogArgs. That mirrors how BusinessRegistrationRenewalNoticesPreview does it.

I'm keeping the fully qualified name instead of adding an import so the edit stays small and matches that sibling form. The properties I set (Title, UserId, ItemType) need to exist on the new type, and EventItemTypes.CPL needs to exist in the new enum. I should confirm both and check what UtilitiesService expects as its argument type. A compile of the project is the real check. After that, a quick run of the "Write Event Logs" path should show the log entries are still written with the CPL item type.